The session parameters dialog lets a session start when it shouldn't. If the user has neither the Titling nor the Brand Identification right, the dialog still leaves a mode pre-selected and OK still works. If no mediaset is selected, for example because the list is empty, pressing OK fails instead of telling the user what is missing. Both cases should be refused plainly, and the user should be told to pick a mediaset.

Right now btnOK_Click calls GetMode first. It then casts cbMediasets.SelectedValue straight to int. With an empty mediaset table, SelectedValue is probably null, so the cast throws rather than giving the user a message. I'll check the type of SelectedValue before anything else. If it isn't an int, I'll show "Select a mediaset." through FlexibleMessageBox with the form as owner and return without setting a DialogResult. GetMode moves after that check so nothing about the mode is recorded for an aborted click. An "is int" test covers both null and any stray non-int value. A separate null check would only cover the first.

In the load logic, if neither rbTitling nor rbBrandIdentification is enabled, the checked button stays whatever the designer set, probably Titling. That offers a mode the user has no right to. In that branch I'll uncheck rbTitling and disable btnOK so only Cancel remains. I'm not adding a fallback to the verify button, because it depends on Brand Identification anyway. The comment there needs rewording to match. The test should build the form for a user with only EnableCATVerification and assert that rbTitling is unchecked and btnOK is disabled. It should also clear the mediaset rows, invoke btnOK_Click, and assert that the result isn't OK and that exactly "Select a mediaset." was shown.